Several buttons on the main menu (Button4, 6, 10, 12, 26, 27 and 28) do nothing when clicked, so users cannot reach those screens. Each should open its own screen, as the other buttons already do. Some screens close themselves right away with a warning when the database has no courses, students or schedule. That must not leave the menu broken or crash the app, including under Mono.

Form1 has click handlers that open the matching form modally, for example Button13 opens Form13, Button23 opens Form23 and Button29 opens Form29. Handlers for Button4, Button6, Button10, Button12, Button26, Button27 and Button28 are missing, so those buttons are dead. The fix follows the same pattern: one handler per button that calls ShowDialog on the default instance of the form with the same number. I keep that one-line style and do not add a shared dispatcher that parses button names, so the file stays consistent. Whether Form4 through Form28 take anything extra in their Load handlers still needs a look.

The risky part is the forms that give up in Load on an empty database. Form26 and Form19 show "Hicbir Ders Bulunamadi", and Form27 warns that no teacher schedule exists. Each then calls Me.Dispose(). Under Mono, ShowDialog throws on a form disposed during Load, so in those forms I switch to Me.Close(). Form10 and Form12 also end early on an empty database, and their Load handlers probably need the same check. The test should click every menu button. For each normal screen it checks that the matching form opened. For the screens that close themselves it checks that the expected warning text appeared. After every click the menu must still be enabled.